The NF-e item-entry code on the own-issue invoice page (Propria namespace) is out of step with the rest of the project. It still skips the quantity and price checks, and the gross-total calculation, for a "remessa para reforma" finalidade, when the bypass should apply to adjustment (ajuste) notes. It also calls the old names of the page helpers that read the DI and adição fields. The page needs to compile against the current enums and helpers, and adjustment notes must be allowed through without a quantity, price or computed gross total, so users can issue them.

Today, when an item is added, the handler loads the nota and reads the finalidade from cmbFinalidadeNota. If the value is anything other than FinalidadeNFeEnum.RemessaReforma, it checks that txtProdutoQuantidade is not zero, along with the other quantity and price checks. Later it computes novoItem.ValorTotalBruto as the rounded product of ValorUnitarioBruto and Quantidade, again only when the finalidade is not RemessaReforma. So RemessaReforma is the one finalidade that skips both the checks and the computed gross total. The need is for adjustment notes to get that exemption, because they carry no real quantity or unit price, and "remessa reforma" is not the finalidade this exception is meant for.

The fix is to compare against FinalidadeNFeEnum.Ajuste in both places. Both conditions have to move together. If only the validation changed, an adjustment item would pass the checks and then have a gross total forced from zero values. If only the calculation changed, the checks would still reject the item before it got that far. The enum now also names its members Normal rather than NormalProducao. The page initialisation elsewhere defaults the combo to Normal, and the freight default becomes SemFrete. Whether Ajuste has the same underlying value as the old RemessaReforma still needs a look, along with any stored notas that used the old member.

In the DI block, the item code calls GetUfDesembaraco, GetCnpjAdquirente, GetUfAdquirente and GetNumeroDrawback. These helpers are being renamed after the controls they read, so the calls become GetCmbDiUfDesembaraco, GetTxtDiCnpjAdquirente, GetCmdDiUfAdquirente and GetTxtAdiNumeroDrawback. The "Cmd" in the adquirente UF helper looks inconsistent with "Cmb", and I keep it only because that is the name it has to match. The fields being assigned stay the same: UfDesembaraco, CnpjAdquirente, UfAdquirente and NumeroDrawback. MessageUtils.ConfirmYesNoConfigure's named argument is now lowercase icon, so its callers change too. I should search the project for any other use of the old enum members or helper names.

A test should add an item with finalidade Ajuste and zero quantity, and confirm it is accepted and that ValorTotalBruto is not recomputed from the unit price. A second case should use Normal with zero quantity and confirm it is still rejected. For DI items, a test should check that the UF, CNPJ and drawback values from the form reach the saved DI and adição unchanged.